When the opposing (team 2) side swaps a monster in, especially after a faint, the wrong team 2 entry can get replaced or targeted. This happens because team 2 list order does not always match field slot order. The monster that actually left should be the one swapped out, so that the AI's switch after a faint puts its next monster in the right place.

Right now ReplaceNBMonPlayer2 finds the outgoing monster's position in allMonsterTeam2 from oldNBMonOnScreen.indexLocation. That is a slot index. It only works if the list order matches slot order. The doc comment already admits this assumption. Once the team 2 list is reordered, or a reserve is appended, the slot index points at a different entry. The AI code in BattleAIManager has the same weakness. It indexes allMonsterTeam2 by moveThisIntTeamSwitch to add the switch input, and passes moveThisIntTeamSwitch to CheckServerMode.

I'll look the monster up by identity instead: allMonsterTeam2.IndexOf(inputMonsterOnScreen). In the AI, I'll call AddSwitchMonsterInput on thisFaintedNBMon directly and pass IndexOf(thisFaintedNBMon) to CheckServerMode. One edge case is that IndexOf returns -1 if the monster is not in the list, so that case still needs a check. The old entry is still not removed from the lists here, and the comment should keep saying so. A test should reverse the enemy team list, add a reserve, and faint a monster. It should then check that "Tom's Pebble has been summoned!" appears and that the non-null team 2 entries are exactly Pebble and Wavy.